In the emulator's display-size helpers, the local variable that holds the screen's physical width in inches is named pix_H. The name suggests a pixel height, and the doc comment on CalcDpSize repeats it. Anyone checking the dp-to-pixel conversion or the 360dp width test can misread the formula because of this. The variable should get a name that says it is a width in inches, and the comment should match. Behaviour must stay the same.

CalcDpSize and WidthOvers360dp share a calculation. They take the aspect ratio as Pix_DispSize.Height over Width, then get the physical width from the diagonal Inch_DispSize as sqrt(diag² / (ratio² + 1)). The result is stored in pix_H. CalcDpSize divides the pixel width by it, then by 160, and multiplies by objSize, truncating toward zero. WidthOvers360dp uses it to get screenDensity and then a dp width. The value is the width in inches, not pixels and not height, so the name works against the math when someone reads it. I rename it to widthInches in both methods and fix the summary comment that names it. The arithmetic and the casts stay exactly as they are, including the truncation the inline comment points out.

I considered pulling the repeated width calculation into a shared helper, since the code clearly invites it. I am keeping this to a rename so the change stays trivially reviewable with no chance of altering results. Nothing outside these methods can refer to a local, so no other code depends on the old name. A test should pin the documented example: 1080x1920 at 5 inches gives 198px for 72dp, and WidthOvers360dp returns true. It should hold before and after the rename.